Several scanner settings enums give extra names to existing values: ImageOption.Normal, ScanOrientation.Rotate90CCW, ScanProfileType.Simplex, and OcrFontType's Print, MICR, Ocr, AFont and BFont. Names like MICR or Simplex suggest options that do not exist. Each value should have one clear name, and stored settings must load as before.

Today these enums declare aliases that share a value with another member. Normal equals Off. Rotate90CCW equals Orientation_270. Simplex equals Text. Print, MICR, Ocr and AFont all equal OCRA, and BFont equals OCRB. Callers then read wrongly. The OCR setup checks `FontType == OcrFontType.MICR` under a comment about MICR, but that test only matches OCRA. Simplex has nothing to do with duplex scanning. With duplicate values, ToString and name parsing can return either member name.

I am removing the aliases and keeping only the canonical members. The underlying integers do not change, so settings files that store ints (Orientation, DocType, ImageOption) load the same way. The settings loader defaults and the filter setup must switch to Orientation_270, Text, Off and OCRA. The nearby comments still mention Print and MICR and could be reworded. I also need to check for any code that stores or parses these enums by name, because "Print" or "Simplex" would no longer parse. Tests should pin that the missing-key defaults come back as Orientation_270, Text and Off. They should also check that OCRA sets OcrMode 0 and OCRB sets 1.